The plotting setup for the Draw Arm, Bow Arm and Heart Rate charts is hard to read and hard to test. The heart-rate model name is misspelled. The boundary and reference lines use variables whose "Top"/"Bot" suffixes and comments disagree with what they hold. Two annotations are called "D" and "U", and two are called "Default1"/"Default2". The plot views are named plotmodel1–3, so tests and readers have to remember which number is which chart. Names should say what each thing is. The views should be identifiable by the chart they show, and charts and behaviour should stay the same.

Right now the method builds three PlotModel instances: DrawModel, BowModel and HearRateModel, where the last one is a typo. It fills a line series for each and adds two horizontal green LineAnnotations to each of the arm models. It hides the axes and then assigns the models to views named plotmodel1, plotmodel2 and plotmodel3. The annotation coordinates are held in pairs like DownBoundTop/DownBoundBot. The trailing comments show what they really mean: "Top" is the X value and "Bot" is the Y value. The comments are also inconsistent. One says "XAxis", two say "Xaxis", one says only "Y", one says only "y", and one pair has no comment. The annotation objects are named D, U, Default1 and Default2. So a reader has to trace assignments to learn that D and U bound the draw arm and that the "defaults" belong to the bow arm.

The root problem is naming, not behaviour. Top/Bot reads like vertical position, but the values are X and Y coordinates of a horizontal line. That is the kind of mismatch that produces a wrong edit later. The numbered view names give no hint that plotmodel1 is the draw arm, and a test that asserts on titles has to hard-code that mapping.

My plan is to rename the coordinates to X/Y pairs: DownBoundX/DownBoundY, UpBoundX/UpBoundY, VertOneX/VertOneY and VertTwoX/VertTwoY. With those names the comments are redundant, so they can go. I'll name each annotation after its coordinates: DownBound, UpBound, VertOne and VertTwo. HearRateModel becomes HeartRateModel, and the views become drawPlot, bowPlot and heartRatePlot. I considered keeping the variables and only fixing the comments. But comments were already what drifted here, and the names are what every use site reads. I also considered pulling the bound values into constants or fields. That would change structure, not just clarity, and it goes beyond what is wanted. The numeric values (137.5, 127.5, 130, 115, and X of 0) and every annotation property stay exactly as they are.

The view rename reaches beyond this method. The view names are probably declared in the layout or designer file. That declaration has to change in step, or the code-behind will not compile. I still need to check where plotmodel1–3 are defined and whether anything else refers to them. The test that looks views up by name with View<PlotView>("plotmodel1") and similar calls must switch to the new names. Otherwise it fails at lookup and never reaches the title assertion.

One edge case: renaming a local to VertOne or DrawModel-style names must not collide with existing fields or members in the class. I'll check for shadowing before settling on the names. The VertOne/VertTwo lines are Horizontal annotations even though they are named "Vert". That name is unclear, but I'll keep it rather than guess at intent beyond the clarity pass.

For testing, the existing UI test should keep pinning that the view named drawPlot shows "Draw Arm", bowPlot shows "Bow Arm", and heartRatePlot shows "Heart Rate". That ties each new view name to the right model. It would also be worth asserting that the draw and bow models each still carry two annotations at the same Y values. That way the rename is proven not to swap which bounds go on which chart.